The idle-unload timeout for animation resources is stored in a different numeric type from the server time it is compared against, so every check needs an explicit cast. The timeout should share the server-time type so the comparison is direct, with unload behaviour unchanged.

Right now the unload sweep skips skill, buff and npc entries. It unloads an entry only when RequireCout is zero or less, LastRefZeroTime is nonzero, and curServerTimeSec minus LastRefZeroTime is at least unloadOverTime, which is cast to long inside the condition. That cast suggests unloadOverTime is probably a narrower type than the long timestamps. I would rather fix the field's type than keep converting at the point of use, because any other place that reads or sets the timeout would otherwise need the same conversion.

My plan is to make unloadOverTime a long and drop the cast here. The field declaration, its default of 10 mentioned in the comment, and any setter or config path that assigns it still need a look, so they accept a long without a narrowing assignment.

The behaviour must stay the same. The comparison stays inclusive (>=), so with the default of 10 an entry that reached zero at t=100 becomes unloadable at t=110 and not before. A LastRefZeroTime of 0 still keeps the entry, and the excluded types are never unloaded. A test should pin down exactly that boundary, and also that a large configured timeout is honoured.